Across the level managers and related scripts, callbacks are wrapped in explicit delegate constructions such as new Damageable.OnDeath(...) or casts like (DialogBox.OnDialogClose). This adds noise and makes the call sites harder to read. We want plain method groups and lambdas passed directly, with behaviour unchanged.

In BaseLevel1Manager, both transport spawns wrap masterLevelManager.DefaultTransportDeathCallback in new Damageable.OnDeath(...) before handing it to SpawnTransport. C# already converts a method group to the parameter's delegate type implicitly, so the wrapper adds nothing. I'll pass the method group directly and leave the second argument, false, as it is. The resulting delegate has the same target and method, so the transport death handling should not change. Passing an explicit Func or Action variable instead would change the types involved, so I'm not doing that.

The same cleanup applies to SpaceLevel2Manager, BaseLevel2Manager, LevelEvents and TutorialLevelmanager: the OnDeath, BossDeathCallback, OnObjectPickup and PostConvoCallback wrappers, plus the OnDialogClose casts. The one risk is overload ambiguity. If SpawnTransport, Show or another callee has overloads that take different delegate types, a bare lambda or method group might no longer resolve to the intended one. The compiler will flag that, so a clean build is the main check. After that, a playthrough should confirm that a transport death still runs DefaultTransportDeathCallback.